In the task box tests, several tests each look up the same default theme format on their own: the format for the Standard theme with the Generico box style. The same long call to Temi.GetTaskBoxTheme appears in at least three tests. Some tests keep a local copy and others read a single colour straight from the call. This repetition is noisy and easy to get out of step. I want one shared, clearly documented reference to a new task box's default format that every test uses. The assertions themselves must not change.

Right now Mostra_IntestazioneCorpoEBordo and PassaggioDelMouse_Evidenzia each declare a local formato by calling Temi.GetTaskBoxTheme(TemiStile.Standard, TaskBoxStile.Generico). Icona_DisegnataESpostaIlTesto makes the same call inline only to read HeaderTextColor, and so does the test that adds the box to a form and checks the chevron pixel at (186, 25). All of these ask for the same pair of values. They exist to say "this is what a freshly created box looks like". No test states that intent, and a reader has to notice that the arguments match every time.

I'll add a Private Shared ReadOnly field, mFormato, to the "Aiuti" region next to Disegna. I'll give it a short comment saying it is the format of a new task box, Standard and Generico. Then each test reads mFormato.LeftHeaderColor, mFormato.BodyColor, mFormato.HeaderTextColor, mFormato.HeaderTextHighlightColor and mFormato.BorderColor in place of its own lookup. I'm not turning the lookup into a helper function, because a function would still be called once per test and would add nothing over a value that never changes. I'm also not using an instance field set in the constructor. The value does not depend on any test instance, and Shared ReadOnly makes it plain that no test can reassign it.

One thing I need to check is whether the shared value is safe to reuse. TaskBoxFormato might be a mutable reference type, and a test might change its properties. If so, sharing one instance would let tests affect each other. The tests I'm touching only read colours from it, so it is fine for them. I should still check the rest of the class for any writes before I rely on that. I should also check whether Temi.GetTaskBoxTheme has side effects or depends on state that a test sets up first. If it does, evaluating it once in the static initializer could give a different value than calling it inside each test body. The call passes explicit arguments, so it probably has no such dependency, but I'll confirm. A related question is whether the method returns a cached shared object or a new one on each call. If it returns a cached mutable object, the aliasing concern exists today anyway.

Nothing outside the test class has to change. Temi, TaskBoxFormato and XpTaskBox are only read. The local variables in the tests that use them, such as testo in the icon and form tests, keep their names, so the later assertions that use them still read the same. Any other test in the class that still calls GetTaskBoxTheme with the same arguments should switch to mFormato as well, so the pattern stays consistent.

The tests should keep checking exactly what they check now. The header edge colours at (2, 36) and (170, 36), the body at (100, 100), header text inside the text and chevron rectangles, the border on all four sides, and transparent rounded corners still hold. In the hover test, the highlight colour is absent before the move and appears after the move to y 32, and Ridurre switches as before. The pixel coordinates, rectangles and expected counts all stay as they are. The only thing that changes is where the expected colours come from.

If a test ever needs a different theme or style, it should do its own explicit lookup rather than change the shared field. mFormato means only the default of a new box, and the comment on it says so.